The printer build volume (width, height, depth) is saved and restored between sessions, so a value typed once comes back on every later launch. Sessions and automated runs then depend on whatever an earlier one left behind. Each launch should instead start from the built-in default volume. Edits in the three fields should still update the volume display immediately.

Right now Start fills if_width, if_height and if_depth from the PlayerPrefs keys "printerWidth", "printerHeight" and "printerDepth", falling back to the defaults in _printerWidth, _printerHeight and _printerDepth. It then calls readFields so the backing values match the stored text. volumeChanged writes all three keys back whenever readFields succeeds, before calling fire. Because of this, one session's edits become the next session's starting state. That is the leak I want gone.

I will drop persistence completely rather than clear or reset the keys at startup. Start will write the default values straight into the fields. The explicit readFields call is then redundant, because the fields already hold exactly what the backing variables contain. volumeChanged keeps its readFields-then-fire path without the writes. The first-frame callback firing that the class summary promises probably happens elsewhere in the class, and I need to check it still runs. The summary should no longer mention PlayerPrefs. Keys already stored on a machine will simply be ignored from now on. The Shapes test asserting PlayerPrefs.GetString("printerWidth") has to go. Its check that typing PrinterWidth 300 moves rightPlate's bounds.min.x to 150 should stay, since it pins the live update.